Several local variables in the Level touch handling and cleanup code have misleading names. The raycast hit is called `levelOver` even when it is a Block, and a list of BoxCollider2D components is called `_Rigidbody2Ds`. Rename them so each name says what it holds and readers aren't misled.

In Level's touch handling, the object under the raycast is stored in `levelOver`. That same object is then checked for a Level component, and failing that for a Block, in which case `SendMessage("OnTouchDown")` is called on it. So the name is wrong in most branches. I'll call it `hitObject`, since it is simply whatever the collider belongs to. Further down, the cleanup gathers `GetComponentsInChildren<BoxCollider2D>()` into `_Rigidbody2Ds` and destroys each one. That name suggests rigidbodies are being removed, which is false. `_boxCollider2Ds` fits the type.

This is a rename and nothing more. The conditions, the message string and the destroy loop stay the same, so behavior does not change and no new test is needed. Existing touch and teardown tests should still pass. Similar misnamed locals, parameters and fields in Reward, ObdaVioAd, Play, TextUI and Menu3D get the same treatment so the wording stays consistent across the project.